The project does not build because the APU-total comparison in the partida audit step fails to compile. It should compile again with the documented behaviour intact: creating, modifying or removing an APU records an audit entry with its before and after totals.

The change-collection routine compares the previous and current APU totals of each partida. It declares both values in one `var` statement with two declarators, `apuAntes` and `apuAhora`. C# does not allow an implicitly typed declaration to have more than one declarator, so this statement is a compile error, not a logic bug. Both expressions use `?.PrecioUnitarioTotal ?? 0m`, so their type is decimal. I can either split them into two `var` statements or keep the single statement and name the type as `decimal`. I choose the explicit type because it keeps the line as it is and also makes clear that the amounts passed to `FormatAmount` are decimals. If `PrecioUnitarioTotal` is not decimal or nullable decimal, I still need to check that the conversion is implicit.

Behaviour does not change. The `!=` comparison and the choice between `CrearAPU` and `ModificarAPU` based on `previa.APU == null` stay as they are. A test should cover the cases the comment describes. A new APU with total 12.50 gives a `CrearAPU` entry from 0 to 12.50. A removed APU gives a `ModificarAPU` entry ending at 0. A new APU with total 0 gives no entry.